The test harness wires up the crash and game-over screens, but not the screen shown when the game is won. A run that ends in victory cannot be driven through to the main menu in tests. So nothing checks that winning commits the run, clears the oil and pays out money. The crash test also never checks that items bought during a lost run are thrown away. I want both end-of-run paths covered so that regressions in the win flow and in losing inventory show up.

The test start-up code builds end screens with EndScreen and wires their buttons with Buttons. It does this for the crash canvas and for the game-over canvas, which has ButtonStartHangar and ButtonStartMainMenu. It registers nothing for GAME_WON, so when the state becomes GAME_WON there is probably no GameWonScreen with a ButtonStartMainMenu for a test to press. I'll register a GameWonCanvas for GameModel.State.GAME_WON that has only a main-menu button, because winning leaves nothing to retry.

For the new test, I go to the level and queue a click on ButtonStartMainMenu ("13 click ButtonStartMainMenu"). I set the state to GAME_WON directly, as a boss zeppelin that ends the game would when it dies. Spawning and killing a real boss would be slow and fragile, and the part I care about is what the screen does with the run. I note the starting money, add 100 oil with ChangeCurrentOil so there is something to clear, and run for 3 seconds. The state history from LEVEL should be exactly LEVEL, GAME_WON, MAIN_MENU. CurrentOil should be 0f, which shows the run was committed and reset. CurrentMoney should be strictly more than before, since the oil is paid out and not just thrown away.

I'm also tightening the existing crash test that ends in GAME_OVER and then CUSTOMISATION. Before the crash I add a "WE_Cannon" to the inventory. After the hangar starts again, NumItemsOwned for that item as ItemModel.ItemType.Item should be 0. This pins down that game over wipes items gained during the run, and doesn't just change the state.